Saving a date and time through the SQL builder produces the wrong text when the machine runs under some regional settings. Under Finnish settings the time comes out as "09.30.00" instead of "09:30:00", so the database can reject or misread it. Dates must always be written in one fixed layout, whatever the user's culture.

The DateTime overload of Add turns the value into text with dt.ToString and a custom pattern, but it passes no culture, so the current thread culture applies. In .NET the colon in "HH:mm:ss" is not a literal. It is the culture's time separator, and fi-FI can use a dot there. A culture with a non-Gregorian calendar, such as th-TH, could also shift the year. This affects all three paths. The Oracle path is the worst case, because the text has to match the "YYYY-MM-DD HH24:MI:SS" mask exactly. The DBF path builds a {^yyyy-MM-dd} literal, and the default path builds a quoted timestamp.

I could quote the separators inside each pattern, but that leaves the calendar problem in place. Passing CultureInfo.InvariantCulture to every ToString call fixes the separators and the calendar together and keeps the existing patterns. The MinValue-to-null branch needs no change. The existing culture test probably runs under de-DE, which uses a colon, so it would not catch this. I'll switch it to fi-FI, which also has a decimal comma, and make it insert a date with a time. That pins the output to '2026-12-14 09:30:00' next to the numeric values.